The product price report for the current fiscal period misbehaves in several ways. If a product has no matching sales or purchase invoices, the section stays empty only because a failing query is silently swallowed. If one invoice has no customer, the rows after it are left half-blank. The sales sections also list purchase-return invoices that happen to share the extreme price, although those invoices were never part of the calculation. Double-clicking an empty grid row tries to open a source invoice that does not exist. The report should show exactly the invoices behind each computed price, fill every row, and ignore clicks on empty rows.

Each report section works in two steps. First, an aggregate query computes the extreme uniqPrice for the product over a set of factorType values. Then a second query fetches the factorHeader and factorBody rows whose uniqPrice equals that value, and the results go into grid1 by index. The only guard between the two steps is dtMax.Rows.Count >= 1. An aggregate over the whole set always returns one row, so that check never fails. When no invoice matches, totalPrice is DBNull, and its ToString() yields an empty string. That leaves a dangling "uniqPrice = " in the second query, the query fails, and the catch hides the failure. The grid ends up empty, but only by accident, and the existing comment describes exactly that. In the first sales section and the purchase section I want to check for DBNull.Value on totalPrice directly, so the empty case is a deliberate branch rather than a swallowed exception.

The second problem is inside the fill loop. Rows are added in one grid1.Rows.Add(count) call and then filled cell by cell. Convert.ToInt64 throws on a DBNull customerPK. The exception leaves the loop, so every row after that one, and the remaining cells of that row, stay blank. Wrapping the whole loop body in its own try would also work, but it would throw away the price the user actually needs. A targeted check is better: if customerPK is DBNull, the customer cell gets null and the lookup through runSQL.GetCustomerName is skipped. I need the (object)null cast so both branches of the conditional have a common type. I apply this in both loops that do the customer lookup.

Third, the sales aggregates only consider 'foroosh' and 'cylenia', but the record queries in the first two sales sections also accept 'bkharid'. A purchase-return line that happens to share the extreme price therefore shows up as if it produced that price. The fix is to make the record filter match the aggregate filter exactly, which means dropping 'bkharid' from both record queries. The purchase section already pairs 'kharid'/'bforoosh' on both sides, so it needs no filter change. There is also an existing comment about fpCode: the record query filters on factorBody.fpCode while the aggregate filters on factorHeader.fpCode. I leave that as it is. Whether those two columns always agree is a separate question that probably needs a look against how invoices are saved.

Fourth, GotoSource only returns early when CurrentCell is null. Double-clicking a row with no data, such as the trailing new row or a row in an empty result, then tries to open a source document from empty cells. Checking whether the factorType cell in the current row is null is a good signal that the row holds no invoice, since every filled row sets it.

I will trim the comments so they describe the new behaviour: DBNull now means an empty grid, and a DBNull customer now means a blank customer cell. The old comments read as descriptions of failures, and they would be wrong after this change.

For tests, I want to cover these cases: a product with no sales invoices in the period shows an empty sales section without reaching the second query; an invoice with a null customerPK still fills date, type and price, and the rows after it are complete; a purchase-return line priced at the sales maximum does not appear in the sales grid; and double-clicking an empty row does nothing.